Open quotation (devis) forms currently get no item or data events from the add-on's central event handlers, so any behaviour attached to them never runs. Every open quotation form should receive the SAP item and form-data events, so that its add-on logic works.

Today SBOapp_ItemEvent and SBOapp_FormDataEvent in Demarrage only route events through their Select Case on form type, to module-level handlers such as frmSelectionModeleContrat_ItemEvent and EquipementClient_RefreshData. Quotation forms are handled by a frmDevis class, one instance per open form, kept in the shared collection frmDevis.colFormsDevis. Nothing calls those instances, so their handlers stay silent. A single Case branch can't fix that, because the handler lives on an instance and not in a module.

I'll loop over colFormsDevis at the end of both dispatchers and pass the arguments through, including BubbleEvent by reference. Each instance probably checks FormUID or the business object's form itself. I still need to confirm that, and that no handler changes the collection during the loop (closing a form, say). The loop sits after the existing End If, so it runs on every event, not only when that If is true. A test should open two quotations, the test stub now seeds OQUT with DocEntry 1 and 2, and check that each instance reacts only to its own form.